In DortaviaImage, re-running the QR encode path subscribes qrEncodeFinished to the controller again every time. Each finished encode then fires the handler several times. Each new QR texture also replaces the old one without destroying it, so textures leak. A QR image should get one callback per encode and keep only its current texture alive.

Today, whenever qrController is non-null, the code does `qrController.onQREncodeFinished += qrEncodeFinished`. The comment on that line admits the handler is added on every call, so repeated calls stack duplicate subscriptions. In qrEncodeFinished, a non-null tex is assigned straight to encodedTxt, which drops whatever texture was there. Dispose only destroys the texture currently held in encodedTxt, so every earlier QR texture is orphaned. The duplicate callbacks probably make things worse by running the assignment more than once per encode.

I could add a flag like the one openKeyboard uses, but a flag can drift out of sync with the controller. Unsubscribing before subscribing is idempotent and needs no extra state, so I'll do that. Before storing the new texture I destroy the existing encodedTxt when it is non-null. The same texture arriving twice would destroy the one being stored, which is probably no longer possible once subscriptions are unique, but it is worth a look. A test should call the encode path several times, then check that one encode invokes the handler once and that earlier textures are destroyed.